The methods that compute default colour-scale minimum and maximum values for a trait use cryptic local names such as validd, validn and validD for the validators they inspect. The names differ only by a letter or its case, which makes the code hard to read and easy to mix up. Give them descriptive names without changing any behaviour.

The minimum method takes the trait's default validator and first tries it as a DecimalPropertyValueValidator. It returns 0 when the minimum is Double.MinValue or at most Single.MinValue, and otherwise returns that minimum. It then tries the validator as a NumericPropertyValueValidator and returns 0 when the minimum equals Int32.MinValue. The maximum method casts the default validator to DecimalPropertyValueValidator and returns the validator's maximum when it is below the computed defaultMax. The locals validd, validn and validD tell the reader almost nothing, and validd and validD look like the same variable when they are not. I rename them decimalValidator and numericValidator, the type each cast targets. That also explains why the two decimal casts in different methods share a name.

This is purely a rename. The conditions, comparisons and return values stay the same, and each name lives only in its own method, so using decimalValidator in both methods causes no conflict. No other code refers to these locals, so nothing else changes. A test should confirm that the behaviour is unchanged: the minimum is 0 for unbounded decimal and Int32.MinValue numeric validators, and a decimal maximum below defaultMax still takes precedence.